The schema table loader takes an optional path, but the table should always be read from the file beside the program. Callers can point it somewhere else, which invites inconsistent schema sources. The loader should read the fixed location only, with no path to pass.

Right now `SensorSchemaCollection.Load` takes an optional `path` that defaults to empty. When it is null or empty, the method builds the path from `AppDomain.CurrentDomain.BaseDirectory` and `FILENAME`. It then deserializes the file with `JsonConvert` and throws if the file is missing or unreadable. The parameter lets a caller load any file, and the only location we mean to support is the one next to the program. I'm removing the parameter altogether and always building the path from the base directory. I'm not keeping it and ignoring it, because a silently ignored argument would mislead callers. The summary needs to say where the file comes from, and the param doc goes away.

Any caller that passes a path will stop compiling. Callers with no argument keep working unchanged. I should probably search the project for such calls, though nothing else needs to change here. The missing-file and bad-JSON cases still throw as they do now. A test should check that `Load()` reads the file named `FILENAME` in the base directory, and that it throws when that file is absent.